The `ClientFlags` enum has a member named `HasCalendar`, the same name as the view model's `HasCalendar` property. Inside `MailListItemViewModel`, `ClientFlags.HasFlag(ClientFlags.HasCalendar)` is confusing to read. The calendar flag should get a distinct name, and the "calendar attached" indicator must keep working exactly as it does now.

In `MailListItemViewModel`, the `HasCalendar` property checks the calendar bit on `ClientFlags`. The `ClientFlags` setter raises a change notification for `HasCalendar` only when that bit differs between the old and new value. Because the enum member is also called `HasCalendar`, the reader has to work out whether `ClientFlags` means the property or the type. The enum member is being renamed to `ContainsCalendar`, which is part of a wider cleanup of enum names that also touches signature flags, search columns, recipient sources and layout types. So this file only needs all three references updated: the getter and both sides of the old/new comparison in the setter. The property name `HasCalendar` stays as it is, because bindings probably refer to it by name.

After the rename, any leftover reference to the old member will fail to compile, so the compiler will find them. I still need to search other view models, converters and serialization code that read this flag. A test should check two things. `HasCalendar` should follow the bit. `PropertyChanged` for `HasCalendar` should fire only when that bit toggles, and not when some other flag changes.